Callers can reach the grading outcome (result, user score, wrong-info list) and the single wrong-info template only through get-methods or an existing accessor under another name. We want them readable as properties named Result, UserScore, WrongInfo and WrongInfoTemplet, so property-style callers can use them directly.

Today the class hands out its outcome through getResult, getUserScore and getWrongInfo. The single wrong-info template lives in the field wrongInfoTemplet_, which an existing get/set accessor already wraps. setWrongInfoTemplet separately stores a JObject of templates in wrongInfoTemplets_. I'll add thin read-only properties that delegate to the existing methods, and a WrongInfoTemplet get/set over the same wrongInfoTemplet_ field. I'm not copying any grading logic into them, so the methods stay the one source of truth and the new names are aliases, not a second implementation.

The catch is Result. Reading it runs getResult, which I take to be unsafe to run more than once on the same instance. A debugger or serializer that evaluates properties could trigger it without the caller meaning to. So I'll put that warning in Result's doc comment. I still need to check whether getUserScore or getWrongInfo depend on getResult having run, or run it themselves. A test should check that each property matches its method on a fresh instance. It should also check that a value set through WrongInfoTemplet can be read back through the existing accessor, and the reverse.